Some places in this code use bare literals where a named value already exists. One of them is the controller id on CalteVia GFLAG drop-down items, which is hard-coded as zero. I want those places to name what they mean, and I want unused locals cleaned out. The aim is code that reads clearly and does not quietly drift if a definition changes.

In the loop that builds the GFLAG drop-down entries, each DropDownItemParam gets CtrlId = 0 and Category = SignalType.IN. The comment already says CalteVia's GFLAG leaves carry CtrlId 0. The category is written through the SignalType enum, but the controller id is a bare zero. I will write it as (int)CtrllerType.CALTEVIA so the meaning sits in the code itself, not only in the comment. This only keeps the behaviour the same if CALTEVIA is the zero member of CtrllerType, and I still need to confirm that. A test should check that each GFLAG leaf's CtrlId is still 0 and its Category is still IN.

GetBetweenStrings stores orgStr.Length in len, and the local appears never to be read. I will drop it, as I do for the matching helper elsewhere. Sibling files receive the same kind of cleanup: sizes written as named constants instead of literals, and a misleading flag renamed.